The turn order bar falls out of sync with the real turn order. When a forced refresh happens, or when the turn order gets shorter, old slot objects stay on screen as stale or duplicate entries. The channeling preview also lands in the wrong slot when end-of-round dividers come before the target turn. It can also fail when the bar has no entries. The bar should always match the current turn order exactly.

In the update loop, when `i >= TurnOrderObjectList.Count || ForceNextUpdateToRefresh` holds, a new slot is created for entry `i`. On a forced refresh the old object at that index is never destroyed or removed from the list, so stale objects pile up. Nothing ever trims the list when `turnOrder` shrinks either. I will destroy the existing object at `i` and remove it before building its replacement. After the loop, I will destroy and remove any objects past `turnOrder.Count`. This goes before `UpdatePositions` so that call only sees live entries. I have to check that the new object is inserted at index `i` rather than appended, so the list order holds. That code sits outside the part I'm touching, so it still needs a look.

In `SetChannelPreview`, the loop counts only non-divider entries in `num` and then uses `num` as a list index. Once dividers come first, that index drifts. I will lift the loop variable out of the loop and use the final `i` as the index, while `num` keeps bounding the turn count. Because the loop increments `i` even on a `continue`, `i` reflects the real list position. An empty list would clamp the index to -1, so I return early, right after destroying any old preview. Tests should cover a forced refresh with no duplicates, a shrinking order leaving no extra objects, and a preview with a divider before the target turn.